The Puzzle class exposes its town nodes through a method misspelled as GetTownNotes. Several locals across the gameplay scripts also have vague or misleading names such as go, temp, waste and LocalPosition. This makes the code harder to read and search. The goal is clearer, correctly spelled names throughout, with behaviour left exactly as it is. Callers of the town node accessor should use the corrected name.

In Puzzle, the accessor returning TownNodes is called GetTownNotes, which is a typo: it returns a List<TownNode>, not notes. I'm renaming it to GetTownNodes. It's public, so every caller has to move with it. HouseGrid iterates over it, and I need a project-wide search for any other call sites. I won't keep a forwarding alias under the old name, because the typo would just linger. In the temp-path loop, the instantiated prefab is held in a Transform named go, which suggests a GameObject. Calling it tempPath matches the tempPaths list it feeds.

I'm doing the same kind of cleanup elsewhere. In WasteToEnergyHolder, temp really holds the plant item that gets restored after the base call, and another temp is the right-hand bone. In WasteToEnergy, waste is actually a holder. LocalPosition in PointOfInterest is a world-space transform.position, which is misleading, so it becomes MarkerPosition. None of this changes logic. The check is simply that everything still compiles and that puzzle setup and house placement behave as before.